A supplier-scoped gift promotion currently lets goods from any listed supplier count towards every supplier's threshold. With two suppliers each needing 2 units, three units from one supplier and none from the other still look as if both thresholds are met. The gift should be granted only when each supplier's own goods meet that supplier's limit.

In the gift promotion handler, when the activity is supplier-based, each condition entry's quantity is computed by summing on-sale order lines whose SupplierId is any key in conditionMap. So 3 units from S1 satisfy both S1's and S2's per_order_limit of 2. The same loose filter appears in the later loop over conditionMap.Values, which builds the list of lines to consume (splitting lines with Num > 1) for giftCount * per_order_limit. There, one supplier's goods could be drawn for another entry. The category branch already filters per entry with pMapValue.subset_cat_ids, so the supplier branch should do the same, matching pMapValue.id against orderPro?.SupplierId in all three places.

A test should set up two supplier conditions, S1 and S2, each with per_order_limit 2. After scanning 3 of S1's goods there should be no gift. After adding 2 of S2's goods there should be exactly 1. Null supplier ids fall through Equals as false, which is fine.